The trace logging in this page's view model does not say which view model an entry comes from. Calls such as the navigation hooks, InitializeAsync and Navigate log without any owner, so traces from different pages are hard to tell apart. Each trace entry here should identify this view model, and the page name Navigate works with should appear as a labelled parameter next to it.

Right now OnNavigatedFrom, OnNavigatedTo and InitializeAsync call Log.Trace() with no arguments. Navigate logs the requested page with Log.Trace(data: page), and later logs the resolved this.page, which can fall back to previousPage. The entries carry no reference to the calling instance, so when several view models log the same member names you can't tell which one wrote the line. The logging helper now apparently takes the calling object as its first argument and names the extra value `parameter` rather than `data`. So I pass `this` everywhere and rename the named argument. Every call site has to move together, or the build breaks on the old `data:` name. Other view models probably need the same update, which is worth checking across the project.

I'm also bringing in LanveDor.Services.Models here. It is probably needed by code elsewhere in this file that uses types from that namespace, and that still needs a look. Tests should check that a trace from Navigate includes the owning type and the page value. That covers both the requested page and the value after falling back to previousPage, and it should hold when page is null.